In the axis tick and line layout code, the plot area's left and right edges are stored in locals named `pass1` and `pass2`. Those names say nothing about what the values are, while their neighbours are plainly called `top` and `bottom`. The edges should read by what they mean, so the positioning logic is easier to follow and review. Behaviour must not change.

The method reads the four edges of `Plot.PlotArea` into locals. Top and bottom get descriptive names, but Left and Right land in `pass1` and `pass2`, and it is unclear why. Those two names are then used in the `axis.Position` switch to compute `x0` for left and right axes, and again when clamping `axmin`/`axmax` to the plot range through `plotMin` and `plotMax`. Anyone reading the switch has to scroll back to learn that `pass1 - axisShift` means "left edge minus the shift". I will rename them to `left` and `right` to match `top` and `bottom`. I am not extracting a helper or reading `Plot.PlotArea.Left` inline at each use, because the existing pattern of caching all four edges is fine, and only the naming is the problem.

All uses sit within this method, so the rename stays local, with no collisions and nothing else to update. The arithmetic and the `IsHorizontal()` conditions stay exactly as they are. The horizontal/vertical mapping in the clamp looks odd enough to review separately, but it is outside this change. Since behaviour is meant to be identical, existing rendering tests that check axis line and tick positions on all four sides should pass unchanged.